The result-screen tests are fragile about the high-score screen. Some runs call the "tap high score" step unconditionally, others skip it, so each test silently assumes whether this particular run beats the stored best. If that assumption is wrong, the test acts on the wrong screen or fails for an unrelated reason. Every run should reliably reach the result panel, whether or not a new high score appears, and confirm it is showing before tapping result buttons. The store-from-continue test should also check that closing the store lets the continue prompt go away.

Right now, the tests that finish a run call ToResult and then handle the high-score step by hand. The first run in a test always calls TapHighscore. Later runs, such as the second and third loops in the result-buttons test and the review-prompt loop, skip it. That split encodes a guess: the first run sets a new best, and later runs don't. Whether the Highscore screen appears depends on the score each run gets compared with the stored best. So the guess holds only while the runs score the way they happen to now. If a later run beats the earlier one, the result buttons get invoked while the Highscore screen is still up. If a first run doesn't set a record, TapHighscore fires against nothing.

I want one step that means "get me to the result panel." It calls ToResult, then taps the high score only if Shown(Live<Highscore>()) is true, then asserts ResultShown. The assertion matters. Without it, a run that stalls on some other screen would fail later at a Result.OnClick_* call with a less obvious message. I'd rather not remove the high-score step entirely or force the score below the record. Tapping through a screen that is really shown keeps the tests close to what a player does, and it still exercises Highscore.OnClick_Tap whenever it appears.

Every ToResult call site that is followed by Result actions needs to switch to the new helper. That covers the play/shop/me sequence, the ad reward video test, both parts of the review prompt test, and the mission progress test. Anything that calls ToResult for its own reasons, such as a test about the high-score screen itself, probably still wants the raw behaviour, so ToResult stays as it is.

Separately, the continue/store test currently stops after confirming the Continue prompt is still shown 200 frames after the store opened. Nothing checks what happens when the store closes. I'll call StorePopup.OnClick_Close and then require that Continue stops being shown within 160 frames. This uses RunUntil so the test doesn't depend on an exact frame count. The bound should be generous enough for the prompt's own dismissal timing, and that timing probably needs a look in the Continue logic to confirm 160 is safe.

What the tests should pin down: after any run, the result panel is reachable and showing before result actions happen, regardless of high-score outcome. Closing the store opened from the continue prompt leads to the prompt disappearing in bounded time, not leaving the game stuck on it.